Looking up a defined name by its plain name through the non-optimised path finds only sheet-scoped names. Workbook-level names, whose full name has no "!" prefix, come back as an empty Name. The lookup should find both kinds, the same way the optimised native path is expected to.

When Application.UseOptimisedNativeCalls is off, the indexer walks every ex.Name in _names. It returns the first one whose Name ends with "!" plus the requested name. A sheet-scoped name like "Sheet1!Foo" matches. A workbook-level name is stored as just "Foo", has no "!", and so never matches, and the caller gets new Name(null). The existing comment describes this behaviour as intended, but it leaves the fallback inconsistent with the native lookup and breaks any code that uses workbook names.

The smallest fix is to also accept an exact equality match alongside the suffix test. Both checks are plain string operations, so the cheap-test-before-constructing intent is kept. If a sheet-scoped "Sheet1!Foo" and a workbook "Foo" both exist, whichever comes first in the collection wins. That ordering question existed before between sheet-scoped names too, but it is worth a look. The comment needs rewriting to match. A test should resolve a workbook-level name, a sheet-scoped name, and a missing name (which should still give a null-backed Name).